The timed-orders test that completes an order set checks the rewards and that the reveal menu closes. It does not check what happens afterwards. It should also confirm that the balloon takes the filled crates and that the building shows the crates of the next order set. Otherwise a regression in that handoff would go unnoticed.

The test already verifies that premium currency rises by 2, that the plank count rises by 1, and that no LockboxRevealMenu remains under WorldUI. After the reveal closes, the flow should move on: the balloon collects the filled crates and the next order set's crates are put out. Nothing asserts that today. The order-set transition could leave the old crates in place or show the wrong cargo and the test would still pass.

I'll add a check at the end of the existing test instead of writing a separate one, since the setup already drives the flow to this point. I take the expected set from TimedOrdersModel.OrderSetModels[1] and compare its CargoModels to the TimedOrderCargoModel of each crate from BuildingManager.TimedOrdersBuilding.GetAllCrates(). Assert.Equal on the two sequences also pins down the order and count, so stale or extra crates fail the test. One thing to look at: if the balloon's pickup is animated or deferred, the crates may not be swapped yet when the assertion runs.